The session code in this form is hard to follow because of short or misleading local names: hd, D, ckd, k, r, w and lst. The worst is the flag in DeleteSession called recording. It is true exactly when lines of the log are being dropped, so it reads as the opposite of what it does. That is a real risk for whoever next edits the log rewrite. I want every local in these session loops and in the delete routine to say what it holds. Behaviour must not change at all: the list, the tree, export and deletion all stay as they are.

The form loads the handlog into _sessions and fills listView1 and an optional tree node in one loop. It builds one delete menu item per session in another loop. It exports the checked rows by treating CheckedIndices as positions in _sessions. DeleteSession rewrites handlog.isd through a .tmp file. In the rewrite, a HANDLOG header whose third field equals the session number sets the boolean recording to true, and any other header with more than two fields sets it back to false. Lines are written only while recording is false. So the flag means "skip this line", and its name says the reverse.

This is purely a naming problem. The loop variables hd and D, the collection ckd with its element k, the streams r and w, and the split array lst carry no meaning. The comments above them already explain the logic in full words. So I will rename and leave the logic alone. The flag becomes skipping, and its assignments and the check keep the same truth values: it is set when the numbers match, cleared otherwise, and lines are written while it is false. I considered inverting it to a "keeping" flag. That would change every condition, and it is the kind of edit where a slip changes which lines survive, so a rename that leaves the logic untouched is the lower-risk choice.

The names I pick are session for each HandSSession element, checkedIndices and index for the export, reader and writer for the streams, and fields for the split header. C# rejects a local that reuses a name already in scope, so I have to check each method. DeleteSession already takes a parameter named session, so I must not add a session local there, and I don't. Inside it, the local sessionNo and the parameter's session.sessionNo stay distinct. menuItem_Click and the snapshot menu builder are separate methods, so a session loop variable is fine there. I still need to confirm that those methods and the loading method have no parameter or local already called session. In the export handler, index is a plain local and does not clash with the index member used in the tree key elsewhere.

Several details must survive exactly. The (int) cast on each checked index stays. The !first argument to ExportExcel stays, along with the early stop on failure. The tree key stays as keyPrefix, a comma and the session's index. The menu Name and Text formats stay the same, because menuItem_Click matches on sender.ToString() against Language.Session plus a space plus the number. Both streams keep Windows-1252. The null-conditional closes in the catch block must point at the renamed reader and writer, or the code won't compile. The log message still uses the session parameter.

Nothing outside these methods refers to these locals, since they are all method-scoped. No other file needs to change, and the comments already describe the behaviour in terms that still fit the new names.

Tests should pin down the behaviour so the rename is provably neutral. Deleting a session should drop its header and every line up to the next header with at least three fields. Lines before the first header should be kept, and other sessions should stay byte-identical under 1252. Exporting checked rows should hit the right sessions in order, with the append flag false only for the first one. Clicking a delete menu item should remove only the first session with that number. Tree node keys should keep the "prefix,index" form.